The firmware condition that decides whether a beacon has a Bluetooth block is written out twice: once where the write frames are built and once where the read blocks are listed. If the two copies ever drift, the app reads a block it never writes, or the reverse. I want a single definition that both paths share.

When the read request is built, the Bluetooth block (DireccionBluetooth(), 7) is added only for type 2 or 3 with firmware of at least 1000, or type 5 with firmware of at least 0. In each case IsNumeric is checked first. The frame-writing code repeats that same three-clause expression, together with comments explaining that AndAlso binds tighter than Or and that IsNumeric protects the string-to-number comparison. Because there are two hand-maintained copies, a change to one firmware limit could easily miss the other. The comment in the read path already says both must match.

I'll move the expression, unchanged, into one private function, FirmwareConBloqueBluetooth, in the partial module, and call it from both places. The operator-precedence comments go with it. I'm not using a cached flag, because mvarTipoBaliza and mvarFirmwareBaliza could change between calls. The block order stays the same, with Bluetooth after the basic block. A test should check types 2, 3 and 5 at firmware 999, 1000 and a non-numeric value, plus another type, and confirm the read and write paths give the same result.